The digital input view model no longer builds against the current SYTAREX domain library, because the status bits, entity types, authority categories and access levels it refers to now go by different names. Bring it up to date with those names so the project compiles again. Nothing visible should change: on/off state, alarm detection, whether an input counts as program-owned, the entity type reported for links, and the operate and edit permission checks must all give the same results as before. Other models are being brought up to date in the same way.

Both constructors of the digital input model work the same way. IsOn is set when the On bit is present in the status; a missing StatusBits counts as zero. Type becomes 1 when the owner is a program or stand-alone unit with a positive OwnerID. The second constructor also sets IsAlarm when HWStatus is not Normal, or when any status bit above the lowest two is set. EntityType and GetEntityLink report the input as DigitalPointBinary. CanOperate and CanEdit ask User.GetUserAuthority under the FieldUnit authority, store the result in the authority field, and compare it with Bit4 and FullAccess.

The cause is only naming. The library has renamed its enums and moved some of them, so DigitalInputBL.Status, DigitalInputBL.HWStatus, IccAuthorities and the old IccEntityType and AccessType members no longer resolve. The mapping I am using is the one the other models follow. The On bit becomes DI.StatusBit.StableStatus and ProgOrStandAlone becomes IrrigationProgram. DigitalPointBinary becomes DigitalInput, Bit4 becomes Operate and FullAccess becomes EditAll. For the authority category I am using Role.Authorities.IODefAccess, which the main line model also uses now for its valve check. The fertigation models use Operate as their operate threshold in the same way.

I am keeping the current structure. Both properties still share the cached authority field, so the first one read decides the value used by both. The old "Exceptions.Bit3==Bit4" comment still describes the threshold, so it stays. I am also leaving alone the two different owner checks: the first constructor casts the entity type to int, the second compares the enum directly. Changing either would go beyond a rename and make this harder to review.

One name has no clear replacement. I could not find a renamed member for DigitalInputBL.HWStatus.Normal, so the comparison uses the literal zero. This is only correct if Normal was zero, which is probably the case because a normal hardware state is usually the default. I need to check that value in the library before relying on it. If it was something else, every input would start showing an alarm. The status mask 0xFFFFFFFC is not affected: a status of 3 still gives no alarm and 4 still does.

The main risk is that the numbers behind the new names differ from the old ones. Before this goes in I want to check several values. StableStatus should be the same bit as the old On bit. IrrigationProgram should match ProgOrStandAlone. Operate and EditAll should sit where Bit4 and FullAccess did in the ordering of AccessType. IODefAccess should give the same permission answers that FieldUnit gave for a digital input. That last one is the most likely to change who can operate or edit an input, because it is a different category and not just a different name.

A test should pin down each behaviour. IsOn should be set only when the stable-status bit is present, and a null StatusBits should mean off. IsAlarm should be set for any non-zero HWStatus, and for status 4 but not status 3 when the hardware status is normal. Type should be 1 only for an irrigation-program owner with a positive id. EntityType should equal IccEntityType.DigitalInput. CanOperate and CanEdit should switch at Operate and EditAll, and the second property read should use the cached value without calling GetUserAuthority again.